In the remote device settings dialog, clicking the Default button copies the default configuration but only the protocol field updates. The remote model field still shows the old value even though the defaults have replaced it. It should refresh as well, so the dialog shows what will actually be saved.

In btnDefault_Click, when ViewModel.MedDeviceParent is not null, CMedDevice.CopyConfig writes the parent's ConfigDefault() into the shared ViewModel.Config dictionary. The handler then re-derives only ProtocolIDnew, through ParseProtocolFilter(), and resets the ProtocolIDforeground brush to black. ViewModel.RemoteModel is never re-read, so the UI keeps the stale model. The data underneath has already changed, which leaves the display and the config out of step.

The fix is to assign ViewModel.RemoteModel = ParseRemoteModel() next to the protocol refresh. That way it reads from the Config that was just overwritten, the same way the protocol field is handled, and the model is not hard-coded. I'll update the comment to say that both fields are refreshed. The handler still does nothing when MedDeviceParent is null. A test should change the remote model, click Default, and check that RemoteModel matches the value parsed from the default config. It should also check that ProtocolIDnew still updates as before.